The news carousel keeps its news entry type (title, description and link) nested inside the control class. Any other code that wants to work with a news entry has to reach into the carousel control to get it. The entry should be a standalone type in the same namespace, with a plainer name, so it can be used on its own. The carousel should keep loading and showing news exactly as it does now.

Right now NewsCarousel declares a public nested class, NewsItem, with Title, Description and Url. It keeps a List<NewsItem> that it fills from each entry of jsonResponse.articles. The render path picks _newsItems[_currentIndex] and builds the content grid from it. Because the type is nested, anything outside the control has to spell it as NewsCarousel.NewsItem. That ties a plain data shape to a UserControl. I'll close the control class first and declare the type at namespace level in Drasavex.New_Controls under the name Article, which matches the "articles" array it is built from. The three properties and the control's behaviour stay as they are. I'm not creating a separate model file for it. Moving it into a models namespace is possible, but that is a larger shuffle than this needs, and keeping it beside the control is enough for now.

Every use inside the control has to switch over: the field, the constructor's list, the loading loop and the current-item local. The loop variable is already called article, but that is lowercase and dynamic, so it does not clash with the type. Other code that names NewsCarousel.NewsItem probably exists and still needs a look. A test should check that the carousel still loads a feed into its list and renders the current entry's title and description.